An empty date field is rejected when the date check runs with normalisation on. In the CSV import screen and in the Leave handlers of date fields, an empty date should be allowed. Today users cannot leave an optional date blank there without the check failing.

TestDatumVeld tries DateTime.TryParse on the field text with the current culture and returns false when parsing fails. So an empty field always counts as "no date". When normaliseer is true and parsing succeeds, it rewrites the text as dd-MM-yyyy. TestDatum passes its p2 flag through as normaliseer. The callers that normalise are probably the import screen FrmCRMImportCSV and the Leave handlers, and for them blank is a valid state. I'll short-circuit only when normaliseer is true and the trimmed text is empty, returning true without touching the field. Callers that don't normalise keep the strict meaning.

The doc comment on TestDatum needs updating to say that blank passes with p2 = true. Whitespace-only input counts as blank because I trim it. I leave the text itself unchanged rather than clearing it. A test should run the import with an empty date field and confirm it is accepted. It should also confirm that garbage text still fails and that a valid date is still rewritten as dd-MM-yyyy.